The web part class carries some small maintenance debt. The "map cannot be opened" log message text and its event ID 50004 are hard-coded in the class, so they can drift from the project's shared catalogue of log messages. The debug-flag check is written in a roundabout way. The version getter declares a variable and assigns it separately. The Flash-embedding helper misspells its SWF URL parameter as "sfwURL", and the XML doc comment repeats the typo. Tidy these up without changing runtime behaviour, so the code is easier to read and logging stays consistent.

Right now the class defines cMapCannotBeOpened as a literal format string with three placeholders: the map name, who tried to open it, and details. It defines cMapCannotBeOpenedEventId as 50004. The project probably has a central LogMessages class that holds message texts and event IDs. Keeping a private copy here means the two can diverge, and the ID can collide with or duplicate one assigned elsewhere. I want both constants to pull from LogMessages.MAP_OPEN_ERROR and LogMessages.MAP_OPEN_ERROR_EVENTID. The private constants stay as aliases, so every existing use in the class keeps compiling untouched. These only compile as const initializers if the LogMessages members are themselves compile-time constants, which I still need to confirm. I also need to check that the shared message keeps the same {0}/{1}/{2} placeholder order, because any String.Format call that uses cMapCannotBeOpened depends on it.

The IsDebug field uses a ternary that returns false when the "debug" request value is null and true otherwise. That is just the "!= null" comparison, so I collapse it. The meaning is identical. The initializer still reads HttpContext.Current.Request during field initialisation, and I leave that as it is. In the Version getter, assem is declared on one line and assigned two lines later. Merging them into a single declaration changes nothing.

The embedMMViewerHTML parameter named sfwURL is a transposition of "swf". The body feeds it into html.Replace against the _SWF_URL token, so the intended name is clear. I rename the parameter, its single use in the Replace call, and the matching param tag in the XML doc comment, so the documentation doesn't warn about a mismatched name. The method is private. Callers pass arguments positionally unless one uses a named argument "sfwURL:", so I should search the class for that before renaming. Other files can't call a private method, so nothing outside needs to change.

None of this should alter behaviour, so the test focus is on equivalence. The logged text for a map-open failure should still format with the map name, the requester and the details in the same places, and the event ID should still be 50004, assuming the shared constant holds that value. Requests with and without a "debug" parameter should set IsDebug to true and false respectively. The embedded viewer HTML should still have the _SWF_URL token replaced by the passed SWF address.